Several static query methods in the OBLERIX.BLL layer do the same thing. Each one builds a SQL string and calls `orbll.GetView_Custom`. It then puts the result, or that result's first table, into a throwaway local such as `myds`, `mytab`, `dt`, `Tab` or `TabResult`, and returns that local on the very next line. The names vary with no meaning behind them, and the extra lines make long methods harder to scan. Please clean this up so each method returns the query result directly. Signatures, SQL and behaviour for callers must stay the same.

Right now the client-management and inventory methods all end the same way. These are `GetData_ClientManagementClientOld`, `GetData_ClientManagementClientIntent`, `GetData_InventoryStorehouseIntoRecord`, `GetData_InventoryStorehouseOutRecord`, the count query that builds `strCSql`, and the method that wraps `strSql` in a `with t as (...)` when a second condition is given. Each one calls `orbll.GetView_Custom` and assigns the `DataSet`, or its `.Tables[0]`, to a local variable. It then returns that variable straight away. Nothing reads or changes the local in between, so it serves no purpose. The same pattern shows up in the sibling BLL files under `dt`, `ds`, `Tab` and `TabResult`.

This is not a bug. It is noise that has built up, probably through copy-and-paste from one query method to the next. The cost is readability. These methods already carry very long inline SQL strings, and one or two extra lines per method plus an arbitrary variable name give a reader one more thing to check. The inconsistent naming also suggests a difference between methods when none exists.

I will collapse each assign-then-return pair into a single `return` of the same expression. That means `return orbll.GetView_Custom(strCSql);` for the methods that return a `DataSet`, and `return orbll.GetView_Custom(strSql).Tables[0];` for those that return a `DataTable`. Another option would be a small helper that wraps `GetView_Custom(...).Tables[0]`, since that exact expression repeats in many places. I am not doing that here. It would add a new name that every BLL file has to adopt, and it would widen a purely mechanical cleanup into an API change. Inlining keeps every method body self-contained and reviewable at a glance. A helper can still come later if someone wants one.

On edge cases, the semantics are identical. The expression is evaluated once, in the same order, with the same arguments. If `GetView_Custom` throws, or returns a `DataSet` with no tables so that `.Tables[0]` fails, that happens at the same point as before, only inside the return statement instead of the assignment. Return types, parameters and the SQL text itself do not change. Conditional logic also stays as it is, such as the `StrQueryCondition2` wrapping that precedes one of the returns. The only practical loss is that there is no named local for a breakpoint, and a debugger can still inspect the return value.

Beyond this file, I am applying the same transformation to the other BLL classes that use the pattern, wherever a local is assigned from `GetView_Custom` and returned unchanged. I will leave alone any method where the local is actually used before returning, for example modified or checked. I still need a look at each remaining occurrence to confirm it really is an immediate return. Callers need no changes, because the public signatures stay the same.

A test for this should confirm that behaviour is unchanged. For a `DataSet`-returning method, it should check that the returned object is the one `GetView_Custom` produced. For a `DataTable`-returning method, it should check that the result is the first table of that `DataSet`. Running a few representative query methods against a known dataset and comparing row counts and columns to the expected output would catch any accidental edit to the SQL strings. Those strings sit right next to the lines I am touching, and they are the part most likely to be altered by mistake.